The ledger-based profit and loss piece of AnalysisService no longer fits the rest of the class, so it does not build. It refers to a context named hbm instead of the class's db, and it picks the other-income accounts using an account type name that the IStoreDb account model probably calls Income, not Revenue. Its method names also break the Async naming that the other reports follow. The profit and loss report and the per-day cost-of-sales helper should build against the class's db, pick the right accounts, and follow the same naming as their siblings.

ProfitLoss checks the reports.view permission and rejects a range whose end is before its start. It then joins JournalLines to JournalEntries for the tenant and date range and loads the tenant's accounts. Gross sales come from credits on 4000 and 4100, and direct costs from credits on 5000 and 5050. Other income is every remaining account of a chosen type, apart from 4000 and 4100, with zero lines dropped. The queries go through hbm, but the rest of the class uses the lower-case db and clock fields, so hbm is probably left over from an earlier name. The other-income filter uses AccountType.Revenue. Over IStoreDb that class is probably named Income, and I should check that against the enum before relying on it.

The fix is to point all three queries at db and switch the filter to AccountType.Income. I keep the shape of the method as it is. The sibling piece over the other schema resolves account classes by type too, but reshaping this one to match it would change what the report returns. What I want is for the existing logic to compile, not a new report. I rename ProfitLoss to ProfitLossAsync to match SalesByTenderAsync and the aging report, and I keep the default on the cancellation token.

I rename the static CogsByDay to LaterChargesToCostOfSalesAsync, with its IStoreDb, tenant id and date parameters unchanged. The profit and loss piece for the other schema calls a method of that name with only the tenant id, dates and token. I still need to check that this static overload and that call resolve cleanly, and that the two ProfitLossAsync methods, which both take an Actor, two dates and a token, do not end up clashing in the same compiled class. Every caller of ProfitLoss and CogsByDay, including controllers and tests, has to move to the new names. The summary on the renamed helper still describes cost of goods sold on account 5050, which remains accurate for what it sums.

A test should seed journal lines on 4000, 4100, 5000, 5050 and an extra Income-type account. It should then check that gross sales, direct costs and gross profit come from the right codes. It should also check that other income lists only the extra account and skips accounts whose amount is zero. A range with its end before its start should still fail with validation.failed on the to field. A second test should check that the per-day helper groups 5050 by business date.